When a user leaves a role that has an invalid permission (for example, a new permission with no operations ticked), choosing Continue in the validation dialog still throws away their edits and moves on. Continue should keep them on the role with edits intact; only Cancel should discard.

When validation fails, the save path calls ShowValidationMessage() and compares the result to GenericDialogResult.Yes. If it matches, it sets valid to false, moves the navigator back to the failing role and calls view.SelectInvalidTab(). Otherwise it calls RejectAllChanges(true). The dialog probably offers Continue and Cancel buttons that return OK and Cancel, not Yes and No. If so, Yes never comes back, and every answer, including Continue, falls into the reject branch. I want to confirm the button results in ShowValidationMessage before relying on this.

The smallest fix is to compare against GenericDialogResult.OK and relabel the comments as Continue (OK) and Cancel. I could switch the dialog to Yes/No buttons instead, but that changes the dialog's contract, and other callers would need checking. With this fix, any result other than OK, such as closing the dialog, is still treated as Cancel.

A test should cover both answers. Nothing should be stored either way. Continue should leave the navigator on Radiologist. Cancel should land on Technologist, and on returning to the role, both edits should be gone. The test needs the Mouse helper in AccessControlTests made internal.